AvaloniaFixturePatcher can only reach PatchAsync and UnpatchAsync on the fixtures view model through explicit casts to IFixturePatcher, which suggests those methods are hidden behind an explicit interface implementation. The view model's patch and unpatch operations should be plain public methods that callers can use directly. That makes the forwarding code simpler and removes casts that hide the real API.

Right now both forwarding methods in AvaloniaFixturePatcher cast vm.FixturesViewModel to IFixturePatcher before calling PatchAsync or UnpatchAsync. They do this on the dispatcher path and on the direct path. The cast is probably there because the fixtures view model implements the interface explicitly, so the methods are not reachable on the concrete type. I want FixturesViewModel to expose PatchAsync and UnpatchAsync as public members. Then this adapter can call them as ordinary methods. I prefer that to keeping the explicit implementation and adding wrapper methods, because wrappers would mean two parallel names for the same operation.

The call sites keep their behaviour otherwise. The UI-thread check through Dispatcher.UIThread.CheckAccess stays, and so do the InvokeAsync marshalling and the exception thrown in UnpatchAsync when the main window view model is missing. The other change goes in FixturesViewModel, where the explicit implementations become public methods with matching signatures. I still need to look for any other code that casts to IFixturePatcher only to reach these methods. A test should confirm that patching and unpatching through the adapter still reach the view model both on and off the UI thread.